Several login tests, and the fixture's own login helper, each repeat the same steps: go to the login page, type the user name, locate the second entry field on the screen and type the password there. Any change to the login page's layout means fixing every copy. I want one shared way for tests to reach the login page with the credentials already filled in.

Separately, the required-version test resets RequiredTabletVersion to "1.0" when it finishes. It should put back whatever values were there before it started.

Right now `TabletFixture.LogIn` calls `ToLogin`, types the user into `{[entry]}`, regex-matches the screen for `[entry` lines and types the password into the second match. `LoginTests` copies those same steps in at least two places, spelling out the full `System.Text.RegularExpressions` namespace each time. The first of those copies skips `ToLogin` and probably depends on an earlier step to land on the login page. I'll pull the steps into a public fixture method, `Credentials(user, password)`, that always starts with `ToLogin`, and have `LogIn` and the tests call it. The first test then also goes through `ToLogin`. That should be harmless, since `ToLogin` closes what is open and logs out from the main menu, but I still need to check that it doesn't undo the preference override that test sets just before. Keeping NEXT out of the helper is deliberate: the tests tap it themselves and check the alert, and `LogIn` goes on to the licensee and branch steps.

In the version test, hard-coding "1.0" in `finally` leaks state into later tests whenever the stored value was something else. So I'll record each setting's original `RequiredTabletVersion` before overriding it and restore it by index. The existing tests are what pins the refactor down: login, the failed-token alert and the store alert should all behave exactly as before.